The mouse-enter handlers in the expert panel build their status-line text in a local named only `str`. The name says nothing about what the string holds, whether that is the module-plus-transducer description or the transducer label. Other handlers in the same form are being brought to descriptive local names, such as `unitNumber` and `moduleString`. These two should match so the code reads consistently and is easier to maintain. The status-line messages themselves, and when they appear, must stay exactly as they are.

Two hover handlers each build a status message in a local called `str`. The first is the coefficient-storage one. When the unit is valid it sets `str` to "module " plus the module serial number. It appends " and transducer " plus the transducer serial only when flags 0x200 and 0x400 are both set and `transducerType` is neither 1 nor 5. The result goes into "Manages multiple coefficient data storage on …". The second is `QCOM_ExpertTransducerPowerButtonMouseEntered`. It starts `str` as "this transducer" and replaces it with "transducer " plus the serial when flag 0x400 is set. It then prefixes "Enables / disables power supplied to ".

Nothing is functionally wrong here. The generic name just hides what the text describes, and it doesn't fit the renaming under way elsewhere in the partial class. In the reset-module handler, for example, the equivalent local is already `moduleString`. So I'll name the first local `deviceString`, because it can describe a module alone or a module and a transducer. I'll name the second `transducerString`, since it only ever describes a transducer. I considered a single shared name, but that would blur the difference between the two. I'm leaving the heavy `((UnitInfo) unit)` casts and the numeric flag masks alone. Cleaning those up belongs in a separate change, and touching them now would add risk to what should be a pure rename.

Each local is scoped to its own method, so nothing outside depends on the old name. I only have to rename every use inside each method: the declaration, the conditional append or reassignment, and the final `QCOM_UpdateStatusLine` call. Missing one would fail to compile, not fail silently. A test, or a quick manual hover check, should confirm the status text stays byte-identical. That means the module-only case, the module-with-transducer case, and the "this transducer" fallback when flag 0x400 is clear or the unit is invalid.